Asset loading across the game goes through a wrapper, ResourceTrey.ResourceTrey.Load, instead of Unity's own Resources.Load. This wrapper is being dropped, so every call site that loads prefabs, popups, sprites and JSON text needs to load the same paths directly through Unity. Nothing should change for players. Foothold, villain, event-flag and under-ocean prefabs should resolve exactly as they do now, including the fallback to the NORMAL foothold.

MapLoader calls ResourceTrey.ResourceTrey.Load<GameObject> in five places, all with string paths built from constants such as FOOTHOLD_PREFAB, VILLIAN_PREFAB, EVENTFLAG_PREFAB and UNDER_OCEAN_PREFAB. In GetFootHoldPrefab, if the typed prefab comes back null and the type is not NORMAL, it loads the NORMAL one instead. The other three sites skip or return when the prefab is null. These calls already look like Unity's Resources API: the same generic method and a single path argument. So I can swap each call for Resources.Load<GameObject> and keep the paths and null checks as they are. I am not adding an adapter that keeps the old name alive, because that would leave a dependency the project is trying to remove.

I still need to check that ResourceTrey.Load did nothing beyond Resources.Load, such as caching or path remapping. If it did, null results or load costs could change. The same swap applies to the other loaders: FxManager, HeroLoader, Loading, GameManager, the popup panels, JsonIO and Global. In files that write UnityEngine or UN as a prefix, the call should keep that qualification. Stray imports like `using ResourceTrey` should go, and then the wrapper itself. A playmode test should confirm that each path still loads non-null. It should also check that an unknown foothold type falls back to NORMAL.